The Rubrik backup-job factories fill in level info, byte counts and event history through extension-style calls on the backup job object. The same happens for other helpers, such as the epoch conversion in the Acronis client. Callers should instead invoke these helpers explicitly through their owning static classes. The mapping results must not change.

Today each factory (volume group, database, volume, VM) calls backupJob.PopulateLevelInfo, SetByteCount and PopulateEvents as if they were members of the job. In the VM factory, PopulateEvent is also called this way when the event series is empty. The Acronis code calls localStartTime.DateTimeToEpochTimeSeconds() the same way. These helpers are moving away from extension syntax, so every call site has to name its owning class, RubrikBackupJobMapper or SelrifenUtils, and pass the target as the first argument. The helpers are probably being turned into ordinary static methods, and that class-side work still needs checking.

I keep each argument list exactly as it is. That means the extra obj.UsedSize in the volume factory, the trailing true flag in this volume group factory, and the optional transaction-log flag on GetBackupLevel in the database factory. I also keep the existing call order: level first here, events before level in the database factory. No behaviour should shift, so tests should pin down that level, byte count, FileCount of 1 and the event list come out the same as before for each factory. They should also cover null eventSeries and the VM fallback path.